In the Bluetooth scan and connect commands, the event handed to the receivers has a misleading name. In GPSScanForBtDevicesCommand it is called `m_waitEvent`. Elsewhere it is named and documented as a "scan complete" or "connection attempt finished" signal. In fact the command sets it only in OnCancel, to stop the operation. The names and comments should say that these events are cancellation signals, so maintainers do not misread the cancel flow.

In GPSScanForBtDevicesCommand, `m_waitEvent` is created unsignalled in the constructor and reset in OnStart. OnExecute passes it to `GPSInterface.TheReceivers.ScanForBtDevices`. Within this command it is set only in OnCancel, right after the wait message changes to `Wait_Cancelling`. So its role here is to cancel. "Wait" says nothing about that, and the sibling commands go further wrong: they call the same kind of event "complete" or "attempt finished". The ConnectBtReceiverCommand comments already describe the Set as ending the wait early on cancel. I am renaming to `m_cancelEvent` (and `_btScanCancelEvent` in the base scan command) rather than keeping the neutral name, because it should match how OnCancel actually uses the event.

This is a pure rename, so behaviour must not change. The Reset in OnStart still clears a Set left over from a previous cancel, so a new scan is not stopped at once. Every reference has to move together in each command: in GPSScanForBtDevicesCommand that is the constructor, OnStart, OnExecute and OnCancel. I am also updating the related comments. The `bAddress` to `address` cleanup in the select-devices file goes with this naming pass. Existing cancel tests should keep passing untouched. The one check worth pinning down is that a scan run after a cancel still completes normally.